Resolving a device name for a selector switch whose notch list is empty or null throws instead of returning a name. The label lookup already handles this case and gives an empty result. The device-name lookup should do the same, so a selector switch with no notches does not crash the caller.

In the "SELECTORSWITCH" case, the device-name lookup casts partDataCDC to SelectorSwitchCDC and reads NotchList[0].StrDestDevice with no checks. The existing comment already says this line lacks the empty-list guard that the label lookup has. So an empty NotchList throws an out-of-range exception, and a null one throws a null reference. Only the first notch's destination is ever reported, and I am keeping it that way.

I'll cast once into a local and read the first notch only when NotchList is non-null and Count is greater than zero. Otherwise sDeviceName stays at whatever it started as, which is probably empty, though I still need to check the initial value. That matches the label lookup, and I'll reword the comment to say so. A test should cover three cases: a null NotchList and an empty one both give an empty name without throwing, and a populated list still returns the first notch's StrDestDevice.